Printing a long document with a table of contents and an attachments list leaks GDI resources. Each entry drawn creates brushes, fonts, string formats and pens that are never released, so large printouts steadily use more handles and can end in GDI failures. The table-of-contents layout is also wrong when entries are indented: text width is measured as if every entry started at the left edge, so indented titles can run into the dotted leader or the page number. Resources should be released on every path, including the early page-break return, and indented entries should wrap correctly.

Today the table-of-contents routine creates a font and a StringFormat for each entry. It measures the page number, then measures the entry text with a width of `right - number.Width - 30`. If the text doesn't fit above `obszarZadruku.Bottom`, it returns false to signal the end of the page. Otherwise it draws the title and the number, each with a brand-new `SolidBrush`, and draws a dotted leader with a new `Pen`. None of these objects is disposed, on either the early return or the normal path. The attachments routine below it does the same thing: a fresh `SolidBrush` per draw, and a `format` that is never disposed.

The measurement bug comes from the width. The text is placed at `x`, and `x` probably moves with the entry's nesting level. The available width is therefore `right - x - number.Width - 30`, not `right - number.Width - 30`. With the current formula, indented entries are measured too wide. They wrap late and can overlap the leader or the page number. I'll subtract `x`.

For the brushes, the simplest fix is `System.Drawing.Brushes.Black`. It is a shared system brush, so it needs no disposal, and it replaces every per-call `SolidBrush`. For the font, format and pen, I considered `using` blocks. That would mean restructuring code that reuses the `format` variable and mixes early returns with later drawing. I'd rather keep the edit small and add explicit `Dispose` calls: font and format before the `return false`, and pen, font and format after the leader is drawn. In the attachments routine, `format` is disposed before its early return and right after `DrawString`. I need to check that `font` there isn't created locally per call. It seems to come from elsewhere, so I won't dispose it. Disposing a font that is shared or owned higher up would break later drawing. For the same reason I must not touch `kartka.Graphics`.

Edge cases need care. Everything used after a dispose must already be computed. `all_text.Height` and `number` are value-type `SizeF`s, so updating `CursorY` after disposal is fine. I also need to confirm that no code after the dispose calls in the TOC branch uses `font` or `format` again, for example a later iteration that assumes they still exist. The `format = new ...` assignment sits inside the loop body, so each iteration allocates its own.

A test should print a TOC with nested entries and long titles. It should check that indented titles wrap before reaching the leader and the number. It should force a page break mid-list so the early-return path runs. Over a multi-page printout, the process GDI handle count should stay flat instead of growing per entry.